The grid and drop-down code across the CommonUI and HMS screens still calls the old BrironexConvert conversion helper. The helper is now named SwilConvert, and these call sites have to use that name so the projects build against it. Behaviour should not change.

When the user picks a region in the drop-down, this handler reads the "Region" text and the "PKID" value from the first table of ddRegion's DataSet, at ddRegion.Row. It converts them through BrironexConvert.ToString and ToInt64 and writes them to Currentrow.Region and Currentrow.FKRegionID. The conversion class now goes by SwilConvert, so every caller has to switch over. That includes the ones that reach it through GeneralClass. I am only changing the class name. The row lookup, the column names and the reliance on the drop-down's current row all stay as they are, so that this stays a pure rename and is easy to review.

The same swap is needed in the state, zone, country/type, station/locality and bank handlers, in the HMS doctor screen, and probably in more files. I'll search the whole solution for any BrironexConvert left behind, including qualified uses. For testing, a build must pass with no reference to the old name. A quick check of one drop-down selection should then show Region and FKRegionID filled in exactly as before.